The host application's menu categories have been reorganised, and the quantity-survey plugin still registers its entries under the old plugin and help categories. Its Area Calculation menu (floor, wall-and-ceiling and roof area reports) and its help entry should appear in the reorganised structure. The area reports belong in the application plugins area and the help entry in the help information area. The sub-entry order and the always-active state of the main menu must stay the same. Until this is done, the plugin's menu placement is out of step with the host and with the other plugins being moved.

Right now the plugin builds a main Area Calculation entry with MenuCategories.PlugIns and SubMenuCategories.ToolsPlugIns, and sets its Activate to MenuEntryActivation.Active. It then adds three sub-entries under the same pair: floor areas at order 1, wall and ceiling areas at 2, and roof areas at 3. Each is wired to its report click handler. The main entry is passed to plugInHost.MenuAddEntry. Separately, inside the help block, it registers a help entry at order 4 under MenuCategories.Help and SubMenuCategories.HelpPlugIn.

The cause is the host-side reorganisation of menu categories. The host's routing switch no longer checks SubMenuCategories.ToolsPlugIns in the file menu branch. It now matches new sub-categories such as FileUserPlugIns and Planwork. Other plugins are being moved to new pairs as well. An entry left on the old pair probably either fails to build or lands somewhere the host no longer groups sensibly. Whether the old enum values still exist at all needs a look.

The fix is to move the main entry and all three sub-entries to MenuCategories.AppOptionsAuditEpwPlugIns with SubMenuCategories.AppPlugIns. The help entry moves to MenuCategories.HelpInformation with SubMenuCategories.HelpPlugin. The category name is odd, and exactly what it groups is unclear, but it is the pair meant for application plugins. I keep the sub-entries on the same pair as their parent rather than mixing categories, so the submenu stays coherent. I leave the order numbers, handlers, activation state and the condition around the help entry untouched. The help sub-category differs from HelpPlugIn only by letter case, so it is easy to mistype.

I still need to check that the host's routing switch handles AppOptionsAuditEpwPlugIns and HelpInformation. Otherwise the entries may register without being placed into a popup. A test should pin down three things. The Area Calculation entry appears under the new category, active even without a project. Its three sub-entries keep the order 1 to 3. The help entry appears at position 4 under help information, and only when the help block runs.